The data-access query code repeats the same join from command-to-client rows to command records, picking out the command type, in several places. The scan-command counts for a group and for one client, and the count of one command type for a client, each spell out this join by hand. There is also a thin wrapper for the day's overall statistics that only forwards to the generic day lookup. This duplication makes the queries harder to read and easy to let drift apart. I want it cleaned up with no change to any count or result.

Today ScanCommandCount takes the group's command rows, filters them by send time and finished status, and then joins ctx.Set<CommandInfo>() on CommandID to ID to project CommandType. Only after that does it count the types that appear in ScanCommands. CompiledQuery_GetScanCommandInfoByClientId does the same join on the unfinished commands for one client. In the other file, CompiledQuery_GetCommandInfoCountByCommandTypeAndClientId also joins, but it projects the whole command and compares its CommandType to the byte value of the requested enum. So three places share one join, written out three times.

I am pulling that join into a small private helper next to UnfinishedCommands. It takes a query of CommandToClientInfo and returns an IQueryable<byte> of command types. The two scan counts wrap their filtered rows in it and keep their existing Count over ScanCommands. The type-and-client count switches to comparing the projected byte against (byte)type. That is the same comparison it made before on the command's property. One could instead add a helper that returns whole CommandInfo rows, since one caller projects the entity. But every caller only ever reads CommandType, so projecting the byte keeps the helper narrow. It also makes the SQL select only one column. The helper stays an IQueryable, so filtering and counting still run in the database as they did.

OverallOfDay only forwards to OfDay<OverallSystemStatusStatistics> with the same arguments. I am deleting it and calling OfDay directly from ProductOfDay and from CompiledQuery_GetOverallSystemInfoByDate. Both still call ToList and then run the same Take(1) and Sum logic. The query is identical, so an empty day behaves as before.

The edge cases are the join semantics. It is an inner join, so command-to-client rows with no matching CommandInfo are dropped in the new code exactly as in the old. No row is counted that was not counted before. The status filter for a group, (Status == Finished) == finished, is untouched, and so is the send time window, which includes both ends. Other callers of OverallOfDay, if any exist, would break at compile time, which I still need to check for. The other files in this same cleanup also move the group GUID constants onto LinqQueries and widen NewContext. Those do not affect this file's queries.

Tests should pin down that the scan-command counts for a group (finished and unfinished) and for a client are unchanged. One case should include a command-to-client row whose CommandID has no CommandInfo, to confirm it is still excluded. Another should include non-scan types, to confirm they are not counted. The count by type and client needs a case with mixed command types. For overall statistics by date, one test should use a day with several groups' rows and another should use a day with none.